Three of the four starting wares, Apples, Milk and Soda, use their display names as string identifiers. Cola already uses the "item_" style. The inconsistency makes the id scheme fragile and mixes lookup keys with player-facing text. The wanted outcome is for every starting ware to carry an "item_"-style id, with the starting-wares list, sprites and display names all still working.

Right now Ware passes its id argument to both stringId and SceneKit.Art(id), so the id doubles as the sprite lookup key. Apples, Milk and Soda are created with ids equal to their names, which is why Art works for them. Cola is the odd one: its id is "item_cola" but its name is "Cola", so its sprite is already looked up by "item_cola". Once I rename the other ids to "item_apples", "item_milk" and "item_soda", Art(id) would look for art under those new keys. I would rather not rename the art assets, so Ware will call SceneKit.Art(name) instead. That keeps the existing art keys for Apples, Milk and Soda. It does change Cola's lookup to "Cola", and I need to check that art exists under that name.

The other thing that depends on these ids is the GlobalDataManager startingWaresId list, which names the wares by stringId. It has to switch to the new ids at the same time, or the starting wares will fail to resolve. I should also search for any other hard-coded "Apples", "Milk" or "Soda" id strings, and for saved data that might store the old ids. A test should check that each starting id resolves to a ware with the right itemName, and that each ware's sprite is not null.